The admin console document code has firmware version tables for NP244, NP502 and NS950, but none for NS202, NW484, NF302 or NP1000. Those models need the same version recognition, accepting "1." and "2.", so the console can handle their documents like the others.

Today the class in Lorvolin.Bus.AdminConsole.AcDocument holds public static readonly string arrays, one per model, such as NP244_VERSION_TBL, NP502_VERSION_TBL and NS950_VERSION_TBL. Each one holds the prefixes "1." and "2.". Judging by the values, these are probably version prefixes that a reported firmware string is matched against. NS202, NW484, NF302 and NP1000 have no table, so code that asks per model has nothing to match for them. I am following the existing one-array-per-model pattern rather than reusing one shared array or a dictionary keyed by model. The callers probably name each table directly, so keeping the naming consistent is the least disruptive choice.

Declaring the arrays alone does nothing. I still need to check wherever a model is mapped to its table, probably a switch or lookup in other files, and wire in the four new models there. The prefixes are "1." and "2.", so a version such as "10." would not start with "1.". How the matching handles that needs a look. A test should confirm that each new model accepts "1.x" and "2.x" and rejects an unsupported prefix such as "3.".